On the value code combination tab, clicking Count with a combination that cannot be evaluated fails with a database error instead of telling the user. For example, a code dragged in with no operator or value does this. Instead it should say that the selection criteria cannot be evaluated and that no records were returned. A valid combination should still count, and be includable under a code and description.

Today the count handler builds "SELECT DISTINCT … AR_URN AS URN INTO #vccCount FROM " plus whatever Get_vccWhere returns, and runs it with SqlHelper.ExecuteNonQuery. When a row has no usable operator or value, the generated text is not valid SQL, so a SqlException escapes the click. There is a second fault in the where builder. str_vcFrom1 and str_vcFrom2 are only assigned on some paths, so a row with a NULL value and an operator other than = or <> can reuse the fragments left by the previous row. I will reset both at the start of each row so that such a row contributes nothing.

I could try to validate every row before building the SQL. But the builder has many branches, and the handler goes on to report problems afterwards, probably when #vccCount is missing or empty. So I will catch only SqlException around the SELECT INTO and let that later reporting speak. One thing still needs a look: the query text is still written to #UnsavedQueries after a failed run.

The test should pin four things. An AGE-only combination gives exactly the two messages, "Please check your selection criteria as they cannot be evaluated." and "Your selection returned no records". AGE > 40 with PREF = Email counts 6 with no messages. Including it as OLDMAIL, "Over 40 by email" adds the include row 1|VCC|OLDMAIL|Over 40 by email|6. Finally, #OLDMAIL holds 6 rows.